Sharing a folder fails on Windows installations whose display language is not English. The code that grants "Everyone" full control on the share, and again on the local folder's NTFS permissions, looks the group up by its English name, and on localized systems that name does not exist. The folder should be shared and given permissions correctly whatever the system language.

Right now the code builds an NTAccount from the literal "Everyone" and translates it to a SecurityIdentifier. It then fills the Win32_Trustee "Name" with that same literal, and builds the FileSystemAccessRule for the directory from the string "Everyone" too. On a German or French Windows the group has a localized name. The Translate call probably throws IdentityNotMappedException there, so the whole share step falls into the catch. Even if it got past that, the trustee name and the disk rule would still point at an account that does not exist.

I'll start from the well-known SID instead, WellKnownSidType.WorldSid with a null domain. That value is the same on every locale. I'll translate it to an NTAccount only to get the local display name for the trustee's "Name" field. For the directory ACL I'll pass the SecurityIdentifier straight to FileSystemAccessRule, which takes an IdentityReference, so no name lookup happens there at all. The binary SID form for the trustee stays as it is. A test should pin down that the trustee name equals whatever the WorldSid translates to, and that the added directory rule's identity matches the WorldSid. Ideally it would also run on a non-English OS image.